The test that drives the car off the first tile checks that the waylist shifts and that the restart position moves. It never checks where the car actually is at that moment. A bug where the car's position and the list's second entry drift apart would go unnoticed. The test should also confirm that the car sits on Way.waylist[1] once the first tile is dropped.

Drive looks up the tile under the car on every frame. It searches Way.waylist for the first transform whose x and z are each within 0.5f of the car's position. That lookup is written inline in the loop, so the test that checks the first tile moving into Way.dswaylist cannot reuse it. That test asserts that second becomes Way.waylist[0], that the count is 20 and that restartpos tracks second. It says nothing about the tile the car is physically on.

I'll move the lookup into a small static helper and have Drive call it. The test can then assert with Assert.Same that the tile under the car is Way.waylist[1]. Same fits better than Equal here because tiles are transforms and identity is what matters. Keeping a single helper means the steering logic and the assertion can't quietly use different tolerances. One edge case: the helper returns null when the car is between tiles or off the road, and the assertion would then fail clearly. Drive's existing read of tile.position would still break on a null tile when steering, as it does today. The steering behaviour itself stays the same.